When the unit is asked to store a 16-bit secure-storage item and writing its file fails, it still tells the GPT library the store succeeded. The library then believes the item is persisted when it isn't. The failure is only logged locally. A failed write should be reported back as a storage failure, so the requester sees the real outcome.

At the moment the handler sets status to GPT_GMI_STATUS_SECURE_STORAGE_FAILED, calls WriteSecureStoreItem16, and then sets status to GPT_GMI_STATUS_SUCCESS without any condition. That status is what goes to gmReportGptSecureStorage16Request. WriteSecureStoreItem16 is void. It writes the identifier and buffer through a writer inside a try, and its catch only logs "Failed to save key" plus the file name before returning normally. The caller has no way to tell the write failed, so the initial failure value is always overwritten.

I'll have WriteSecureStoreItem16 return a bool: true after the writer block completes, false from the catch once it has logged. The caller then sets success only when the write returns true, and otherwise leaves the failure value it already set. Rethrowing from the catch would also surface the problem, but the request would then never be reported at all, and the library would probably stay waiting on the pending request. Returning a flag keeps the report path intact. Any other callers of WriteSecureStoreItem16 may need a look so they don't ignore the result. A test should make the file write throw, for example with an unwritable VarsRoot. It should then check that the reported status is SECURE_STORAGE_FAILED and that the log message still appears, and that a normal write still reports success.